The friend-list UI scripts are full of redundant casts. Dictionary lookups get cast to the type they already return, and `Instantiate` results get re-cast with `as`. This is noise that hides real conversions. Remove the redundant casts across the friend, invite and help list code without changing behaviour.

In `ListItemInvite`, `LoadPictureForInvitableFriend` and `LoadPictureForFriend` read an entry from `DataCenter.Instance.InvitableFriendDictionary` or `FriendDictionary` and cast it to `InvitableFriend` or `Friend`. Since dropping the cast has to still compile, these dictionaries are probably already generic and return that exact type, so the cast does nothing. I'll confirm their declarations before relying on that. The same pattern appears in `ListMessageItem` and `ListHelpItem`. In `TipsUIManagerHelpFriend` and `TipsUIManagerInviteFriend`, the calls to `GameObject.Instantiate(prefab) as T` depend on the generic `Instantiate` overload already returning `T`, so the `as` goes too.

I'm deliberately leaving `Resources.Load(...) as GameObject` alone. That call returns a plain `Object`, so that `as` is a real conversion. Switching it to the generic `Load` would be a separate change. The `ContainsKey` guards stay as they are. No test is needed beyond checking that everything compiles and the lists still build rows and load pictures as before.